In ScalePurchasesWindow, the loops that renumber the data binds and the SetChoice button messages use vague variable names such as temp, good and m. These names hide what each value is, so the renumbering logic is hard to read and easy to misread when someone changes it. I want descriptive names and exactly the same behaviour.

Right now the method walks every DefaultDataBind in the children, parses its index, adds one and writes it back. Then it walks every UIButtonMessage whose functionName contains "SetChoice", takes the last character of the name, parses it, adds one and rebuilds the name from everything but that last character plus the new number. Both loops call their element temp. The function name is held in a variable called good, and the extracted character in m, so a reader has to reconstruct what each one holds. I plan to rename the loop variables to dataBind and message, good to functionName, and m to lastDigit, so each name says what the value is.

This is only a rename, so the control flow, the parsing and the string building stay as they are. That includes the last-digit handling that the existing comment describes, where SetChoice9 becomes SetChoice10. The local functionName only shadows the field name in reading, not in scope, because the field is always reached through message. Nothing outside this method changes. A check that a tier-2 window still turns index "1" into "2" and SetChoice1 into SetChoice2 should confirm the output is unchanged.